The gun shop does nothing yet. "Buy more guns" on the main menu opens nothing. Inside the shop, the next, previous and buy buttons have no effect, and neither the gun name, price nor coin count is ever shown. Kills earn money only for the current battle, so there is nothing to spend. A bought gun would not reach the player either.

I want kills to earn coins that carry across levels. The shop, opened from the menu or after a battle, should cycle through the guns, show price, coins and owned state, and sell a gun only when the player can afford it. A bought gun should be in the player's inventory in the next battle.

Right now `GunShop` has the fields it needs for buttons and labels, but `NextGun` and `PrevGun` only call `Show(curIndex)` without moving the index. `Buy`, `Show` and `HideGun` are empty, and `MainController.BuyMoreGuns` has an empty body. `GameController` adds `MONEY_PER_KILL` to a local `money` for each dead enemy and shows it with `ui.SetMoneyAmount`. That value belongs to one battle, so nothing survives a level load that the shop could spend.

`GameSettings` already exists to carry the menu's choices into the battle scene through static fields. Coins and owned guns belong there too: a static `COINS` int and an `OWNED_GUNS` list of names. I could store the total on `GameController` or on the shop, but both are rebuilt on every level load, so that would not work. Each kill then adds to `GameSettings.COINS` next to the existing `money += MONEY_PER_KILL`. At battle start, after the default weapons are set, every owned gun goes to the player through `player.AddItem.Try(gun, 1)`.

The shop needs a list of gun objects and a matching array of prices. If each gun object is named like its weapon, for example "6Shotgun", that one name does three jobs. It is the inventory item to add, it is the entry in `OWNED_GUNS`, and with the first character dropped it is the display name in "Shotgun - 500 coins". `NextGun` and `PrevGun` wrap modulo `guns.Length`, so going past either end cycles around. `Show` hides every gun and then turns the root camera and the chosen gun back on. It fills in the info and coin labels and swaps the buy and owned buttons depending on whether the name is in `OWNED_GUNS`. `Buy` returns early when `COINS` is below the price. Otherwise it deducts the price, records the name and calls `Show` again so the labels update. `BuyMoreGuns` instantiates the shop prefab, calls `SetReceiver` with the menu, and hides `buttonsRoot`, the same way the battle's shop opens.

There are a few edge cases. When the player can't afford a gun, neither coins nor the buttons change. After a purchase the coin label drops right away. The program that builds the scenes has to supply the gun objects under `rootCamera` and their prices, and its walkthrough should visit the shop from the menu.

`OWNED_GUNS` is static, so the test class has to clear it in its constructor next to the other `GameSettings` resets. Otherwise a purchase in one test leaks into the next. The menu shop test starts with 2400 coins and buys the Sniper, leaving 400. It then moves to the Shotgun at 500 and checks that buying fails, and goes back to confirm the Sniper shows as owned. The visible gun's name has to match the info label, and `BackFromPause` has to restore the menu buttons and destroy the shop. The battle test starts at 0 coins and kills every enemy, which earns exactly enough for the Shotgun, so buying it leaves "0". It also checks that opening the shop hides the HUD and mobile controls and that closing it shows them again. The next battle should hold one "6Shotgun".

While I'm in the test file, I'll tighten a few existing tests. `Kills` will kill two enemies in a single frame to make sure both are counted. I'll fold the win, death and timeout checks into one test. The HUD test will assert the clock text "00:10" where it checks for red.